The backup screen still reaches the backup server through plain http addresses, in the header lookup, the backup list and both delete actions (single and multiple). All of these calls should use the https scheme instead, in line with the rest of the app's server calls. Loading the list also throws when the server returns an empty or unreadable body. In that case the screen should show an empty list rather than fail, so the backup view stays usable when a request fails.

Each operation on this control builds its own RestClient from an http base address against the "Api/Reports4" resource. LoadHeader does it with a GET, the list loader does it with a GET, and the delete paths do it with DELETE requests carrying the email and BackupName parameters. The list loader hands res.Content straight to JsonConvert.DeserializeObject and then loops over the result to set Row from a counter starting at 1. When the request fails or the body is empty, the result can come back null, and the foreach over it then throws a NullReferenceException.

The same base address literal appears four times, so one shared constant is the obvious alternative. I'm keeping the per-call literals and only changing their scheme. That keeps the edit narrow and matches the SMS client calls elsewhere, which get the same scheme change in place. Folding everything into one constant can be a separate cleanup. For the list I fall back to an empty List<BackupViewModel> with a null-coalescing check, so the foreach simply does nothing and the grid shows nothing. I'm not adding error reporting here. I still need to look at how the header result is deserialized in LoadHeader, because an empty body probably leads to the same null problem there.

A test should check two things. First, an empty or failed response for the backup list produces an empty collection without throwing. Second, a normal response still numbers rows from 1 upward. Beyond that, I should confirm that every request on this control, including both delete paths, now uses the https base address.